The closest-points computation between two line segments in Line2D gives wrong results when the unclamped closest parameters fall outside a segment. Clamping each parameter on its own yields points that are not mutually closest. Callers need the true closest pair between the segments.

Right now the segment-to-segment closest-point routine computes parameters t on segment p and u on segment q for the infinite lines. It then clamps each to [0, 1] on its own and builds pointOnLineA and pointOnLineB from them. That is only correct when neither clamp changes anything. Once t is pulled back to an endpoint, the best u is generally not the clamped infinite-line u. The result is a pair that is too far apart, and the distance derived from closestP0 and closestP1 is wrong.

I keep the clamp on t. Then I project pointOnLineA onto q, dividing by vecQ's squared length, and clamp to get u. Next I project pointOnLineB back onto p and clamp to refine t, then recompute pointOnLineA. This is the standard clamp-and-reproject approach. It is cheaper than testing all four endpoint-to-segment distances.

A zero-length segment makes the division by the squared length undefined. I still need to check whether earlier code guards that case, and how parallel lines are handled.

Tests should cover these cases:
- Segments whose infinite-line intersection lies beyond one endpoint of one segment, checking that the reported points are the true closest pair.
- Crossing segments, checking that the intersection is still returned.